Two tests cover leaving the circuit editor: one checks that the circuit stops running, and a separate one checks that the editor stops listening to the accelerometer. Each opens the same accelerometer circuit and waits for the same state, so this setup is duplicated. The second test also never confirms that the editor has actually left. Both checks should live in one scenario so that both facts are verified against the same editor.

Right now AccelerometerFollowsTiltAndLeavingTheEditorStopsTheCircuit opens the circuit, tilts the device, checks that SimTime holds still before Host.Up() and Left(), then opens another item and goes back. LeftEditorHearsTheAccelerometerNoMore opens the same circuit again and waits until the Z info reads 5 V. It grabs Host.Current, calls Host.Up(), tilts to (4.903325, 0, 0), and reads the private _accelValues field by reflection. It expects values[2] to still be 1, meaning the new tilt never arrived. That test repeats the setup, and it asserts without the Left() check, so it doesn't prove the editor was really gone when the tilt happened.

I'll fold the listener check into the first test and rename it to say both things: the left editor neither runs nor hears the accelerometer. I capture Host.Current before Host.Up(). After Left(), I tilt to a fully upright (0, 0, 9.80665) and assert that values[2] stays 0. This probably relies on the earlier tilts in the same test having left Z at 0, which needs a look. If the editor were still subscribed, the upright tilt would push it toward 1. I keep the check before Host.Item so it inspects the stale editor, not a newly opened one. The separate test then goes away.